Converting dp and sp to pixels often gives one pixel more than the nearest whole pixel. For example, 10 dp at density 1.5 comes out as 16 px instead of 15. Sizes should round to the nearest pixel so drawn elements match their intended dimensions.

Right now `DpToPx` and `SpToPx` add 0.5 to the scaled value and then pass it to `Math.Round`. Both steps round, so the value is pushed up twice. Any value with a fractional part above zero but below 0.5 lands one pixel high. Even an exact 15.0 becomes Round(15.5) = 16 under .NET's default midpoint rounding. The comment in `DpToPx` is also wrong: it says 10 dp at 2.75 is 28.0, but it is 27.5. I'll keep the add-0.5 idiom and replace `Math.Round` with `Math.Floor`. That gives true nearest-pixel rounding, with half steps going up, and avoids banker's rounding. I'll also fix the comment so the example reads 27.5 + 0.5, giving 28.

The other `DpToPx` helper in the project has the same bug and needs the same fix so the two agree. The neighbouring helper that returns the value with 0.5 added but not rounded still needs a look. Tests should check that 10 dp at 1.5 gives 15, at 2.75 gives 28, and that a fraction such as 15.2 gives 15 rather than 16.